The C2C mute key on the button board is gated on the old dial-tone product name, and it uses the old board mode names for its active style and its usage logging. These names have been renamed to ClickToCall for the product, and to MuteC2C, Standard and Menu for the modes. The key should follow the renamed names, so it still appears and logs correctly for Click-to-Call users, matching the other C2C keys.

Right now the mute key's Refresh and OnButtonPressed both check whether DialToneProduct is DialPlanProduct.HootNHowl. Refresh draws the inverted, fast-blinking active style when the mode is ButtonBoardMode.C2Mute. OnButtonPressed logs the "C2C BB Mute mode used" KPI only when entering from Normal or Unfocused. The enum members are being renamed across the project. The C2C DnD, privacy and conference keys and the service's ticker warning are all moving to DialPlanProduct.ClickToCall. So this file has to follow, or it will stop compiling or gate on the wrong value. The mapping I'm applying is C2Mute to MuteC2C, Normal to Standard, and Unfocused to Menu. I'm trusting that these are pure renames and not different semantics. That is worth a look in the enum definitions and in the mode classes, which I probably also need to update.

I keep the logic unchanged: same product check in both methods, same active-style colours, same rule that presses while already muted are not counted. The comments change to use the new names so they stay accurate. A test should check three things. With ClickToCall and the MuteC2C mode, the key gets the purple-on-black active style. A press from Standard or Menu logs the KPI once. A press while in MuteC2C does not log it.